When the engine stops, the Exchange mail server module's inbound queue workers never exit. They loop forever, and any worker idle on an empty queue waits with no end. So shutdown only waits out a one-second join per thread and leaves the threads running. Stopping or disposing the module should end these workers cleanly, so they no longer keep the process alive after a stop.

Right now each worker runs `while (true)` around `DeQueueMessage`. `DeQueueMessage` waits on `mSyncObject` in a `while (mQueue.Count == 0)` loop. Nothing ever tells a waiting worker to give up. `CloseThreads` just calls `Join` with a one-second limit on each thread and then drops the array, and the comment there admits the threads keep running. I'm adding a `mStopping` flag. `CloseThreads` sets it under the `mSyncObject` lock and calls `PulseAll`. The wait loop also exits when the flag is set, and the worker loop becomes `while (!mStopping)`. I set the flag under the lock and only then pulse. That way a worker can't check the flag and go into `Wait` just after the pulse and miss it.

When a worker wakes because of the stop, the queue may still be empty. `DeQueueMessage` then has to hand back null or an empty string, and the worker loop already skips that. A worker in the middle of a message still finishes it, and the one-second join may run out before it does. For the stop to reach the queue, `ExchangeServer` has to implement `IDisposable` and dispose the queue. The engine's `Stop` probably still needs a look to confirm it disposes the modules. The test should create a queue with two threads, dispose it, and check that none of the `mThreads` are still alive.